The PreOpenForm override in the central-kitchen plug-ins uses meaningless local names (str1, str2), which makes the cancel-message title replacement hard to read and review. Give the locals descriptive names so intent is clear, with no change in behaviour.

PreOpenForm returns early unless IsUsePreFormOpenMsgUpd is set, InCentralKichen accepts the event, and e.CancelMessage is non-null. Otherwise it copies the message into str1 and loops over dicBillTitle, putting each entry's Value (str2) in place of its Key wherever the key occurs, then writes the result back. The logic is fine, but str1 and str2 say nothing. I'll call them cancelMessage and title, after what they hold. The comment above the loop, about the BOM change-log title becoming the kitchen wording, stays. Everything else stays as it is: the guard, the Contains check before Replace, and the order of iteration.

The same method appears in another plug-in with the same names, and SetBillTitle there uses a bare str for the status suffix. I'll rename those to match so the files stay consistent. Since only local names change, behaviour should be identical. That includes the fact that replacements run in dictionary order, so a later key can match text an earlier replacement produced. A test should pin down that a message with known keys comes out replaced exactly as before, and that a null message is left alone.